When a browser fills its grid in the background, or File > Open Support Tables loads the support tables, progress is reported to the main window from a worker thread. This touches the main window's progress bars and status text off its own thread, which can throw or misbehave. Both loads should finish with their progress shown on the main window and no warning or error.

ProgressCompleteOverall and WriteProgressOverall on frmMain set ProgressBarOverall, ProgressBar and the status text directly, assuming the caller is on the window's thread. The project's Progress event is raised from whatever thread does the loading, and for background browser fills and support-table loads that is a worker thread. When CheckForIllegalCrossThreadCalls is on, that access throws, and when it is off it is still unsafe. WriteProgress in another file is being given the same guard. I make each method check InvokeRequired and, if it is set, marshal itself onto the UI thread and return. I use Invoke rather than BeginInvoke so that updates arrive in order and the worker sees them before it carries on, which keeps ProgressCompleteOverall from racing ahead of a pending WriteProgressOverall. Guarding the methods themselves is better than guarding every caller in the project, because the event handlers stay simple.

InvokeRequired needs a window handle, so the test forces f.Handle. The test opens a browser, fills it in the background, then opens frmSupport. It checks that no dialogs come up, that the grid ends up with 5 rows, and that the PCodes table is loaded with its full record count.